Today an inbound email opened in the desktop shows no body text, and edits to that text are never kept. The email service only asks the interaction server for the email's properties and only saves its user data, such as addresses and subject. The text lives with the interaction on the contact server, and it is never read from there or written back. Opening an email should bring in its plain text, structured text and mime type from the contact server. Saving should write them back. Callers should then be able to learn whether the last such save succeeded, not always be told that it did.

Right now LoadEmail calls OpenMedia.GetInteractionProperties. It hands back the caller's email unchanged if the answer's header state is 0, and null otherwise. Update merges any attached data into AttachedDataInformation and returns the result of OpenMedia.SaveAttachedData. GetLastContactServiceUpdateSuccessful always returns true, and its summary says the service keeps no contact server copy. The service already has an IContactService in m_contacts and an IClientChannel in m_contactChannel, set through SetContactService and SetContactServerChannel. Neither is used by these paths, so the email's text never goes to the contact server or comes back from it.

For loading, I keep the interaction server check as the gate: a null answer or a non-zero state still returns null. After that, if both the contact service and its channel are set, I ask m_contacts.GetInteractionContent for the email's id and cast the result to IEmailInteraction. When something comes back, I copy MessageText, StructuredText and StructuredTextMimeType onto the caller's email and return it. When nothing comes back, or the contact side isn't set up, the email is returned as before. That keeps offline or unconfigured setups working.

For saving, the interaction server save stays first, and its answer is what Update returns, so existing callers see the same result. If the contact channel is set, I build a RequestUpdateInteraction. Its InteractionAttributes carry the id and subject, and its InteractionContent carries the text, structured text and mime type. I send it over m_contactChannel.Protocol.Request. I could have routed this through IContactService, but nothing I'm calling on it writes content. Sending the request on the channel directly only needs the Requests and Events namespaces. I count the save as done only when the reply is an EventUpdateInteraction. Any other reply, such as an error event or null, counts as failed, and so does an exception, which I catch rather than let break an interaction server save that already went through.

To make GetLastContactServiceUpdateSuccessful mean something, I keep a dictionary from interaction id to the last outcome. I guard it with a lock, since saves and queries may come from different threads. The method returns true for a null id or an id with no recorded save, which keeps the old "nothing failed" answer when no save was tried. Otherwise it returns the recorded outcome. Entries are never removed, so the map grows with each email saved in the session. That is probably fine for a desktop, but worth a look later.

One subtlety is the asymmetry between the two paths. Loading needs both m_contacts and m_contactChannel, while updating needs only the channel. If the channel is null, Update records nothing, so the success query still returns true. The doc comments on all three members need rewriting to say the text is now kept on the contact server.

A test should stand up a listener on 127.0.0.1 that plays the contact server and records the requests it gets. It should answer an UpdateInteraction with empty parameters, and answer other methods with attributes plus an InteractionContent holding the text. The test should check that opening an inbound email fills its text from that reply. It should check that saving sends UpdateInteraction with the id, subject and text. Finally it should check that the success query reports true after a good reply and false when the server fails the request.